The check that a file lies under its folder judges the wrong path when callers pass a file path that already includes the folder, so it can accept or reject the wrong location. Separately, inline image names from earlier documents carry over into later exports. Both should reflect the current item only.

The containment check resolves the folder to a full path, then combines it with p_FilePath before resolving that too. Callers probably hand in a path that already contains the folder, such as "att\name". Combining again yields "att\att\name", so the check judges a location other than the one actually written. A relative path with ".." can then land inside the base after doubling while the real file sits outside it, or the reverse. I resolve p_FilePath on its own with Path.GetFullPath so it means the same as at the caller. The trade-off is that a bare file name now resolves against the current directory, not the folder. I still need to confirm every caller passes a path that is absolute or already joined with the folder. The trailing-separator prefix logic stays as it is.

In the inline image export, m_arrInlineImgNames is a member list that is never reset, so names from earlier documents build up across calls. Clearing it at the start of the try, before the DXL exporter is created, limits it to the current document. Tests should check a folder-prefixed relative path under the folder, a "..\" path that escapes it, and that two exports in a row keep only the second document's image names.